The V1-to-V3 filter merge uses a one-letter local, `f`, for the AND group built from V1 filters. That makes the merge logic harder to read next to the surrounding `mergedFilters`. The variable should get a descriptive name, and the behaviour should stay exactly the same.

The extension builds `mergedFilters`. If the request carries `FiltersV3`, that rule set is added as one entry. Each entry in `req.Filters` (or none, if it is null) becomes a `FilterRule` inside an AND `FilterRuleSet` held in `f`. That set is then appended even when it is empty, which the comment already warns about. The only problem is that `f` says nothing about what it holds. Renaming it to `v1Filters` mirrors the comment above it ("V1 filters become one AND group") and reads clearly beside `mergedFilters`. I am not changing the always-append behaviour or the lowercased operator mapping. This is purely a naming cleanup, in the same spirit as renaming `m` to `genericMethod` in the lookup reflection helper.

The name is local to the method, so nothing outside the file depends on it. I only need to update every use: the declaration, the `Rules.Add` in the loop, and the final `RuleSet = ...`. No new tests are needed. Existing tests should still pass unchanged, including the case with no V1 filters that still yields an empty AND group.